The tree grid can only reorder a row among its siblings. There is no way to indent the focused row under the sibling just above it, or to outdent it so it sits right after its parent at the parent's level. Users need both operations to restructure hierarchies, and each one should be a single undoable step that saves all affected nodes.

Right now `_Move(frame, node, index)` snapshots every node in the root's flattened tree with `BeginEdit`. It calls `node.MoveTo(node.Parent, index)`, ends the edits, and saves the changed nodes inside one `Transaction`, so a sibling reorder is one undo step. The parent is hard-wired to `node.Parent`, and that is the only reason level changes are impossible. Rather than duplicate the edit and transaction logic, I'll generalize `_Move` to take a target parent. The existing signature stays as a thin forwarder passing `node.Parent`, so current callers are unaffected.

Demote takes the focused `ItemNode` and its previous sibling (`Previou`). It appends the node at `previous.Children.Count`, making it the last child. If there is no previous node, or `Previou` returns the node itself (probably at the first position), it does nothing. Promote relies on `CanLeveUp` to guard the top level. It moves the node into `node.Parent.Parent` at `node.Parent.IndexOf + 1`. Whether `MoveTo` handles the re-parenting order indexes correctly still needs a look. Tests should check the resulting parent, the position, and that a single undo restores the original tree.